Several page view models in the admin tool's ViewModels namespace have bare names such as Hotkeys and General. Many sibling classes already end in "ViewModel". These pages should follow the same naming, so the classes read consistently and are not confused with the models or settings they wrap.

Today the hotkey page class is called Hotkeys. It derives from BaseSelectableAndValidatableViewModel and takes the support message hotkey text in its constructor. A blank text leaves the hotkey null and attaches no handler. Its siblings General, WindowSettingsGeneral, TrayMenuSettings, WindowSettingViews, ServicePortalGeneral and CreateSupportCaseGeneral have the same problem. They sit beside classes such as HtmlSupportCaseViewModel, and names like Hotkeys or General can easily be read as a data model. I am renaming the class and its constructor to HotkeysViewModel. I am not adding a suffix-free alias, because a second name would keep the inconsistency alive. The behaviour stays exactly as it is, including the blank-text case.

Every place that creates or refers to Hotkeys has to follow the rename. That probably covers the main window's setup code, XAML DataTemplates keyed by DataType, and any design-time data. A template that still points at the old type name would only fail at runtime, so those need a careful search. The best check is a build plus opening each navigation page to confirm its template still resolves.